In CardSelectionSequence, the local names "list" and "item" say nothing about what they hold, so the loop that pairs each bundle with its generated cards is hard to follow. I want descriptive names here so future maintainers can read it easily, with no change in behaviour.

The method calls GenerateBundles(choicesData) and stores the result in a variable called list. It then loops over this.bundles with a loop variable called item. For each one it takes the card list at the matching index, found with this.bundles.IndexOf(item). It starts SelectCardFrom on that bundle as a coroutine. After that it yields forever until something outside stops it. The generic names hide the key fact: the outer list holds one card list per SelectableCardArray, matched up by position. I'll rename list to bundleCards and item to bundle.

This is a pure rename. I'm deliberately not switching to an index-based for loop or removing the IndexOf lookup, even though the code hints at that. It would be a small cleanup, but it is a behaviour-adjacent change, and if a bundle ever appeared twice in this.bundles, IndexOf would return its first position. The coroutine calls, their arguments and the endless yield loop stay exactly the same. The names are local, so nothing else needs updating. A test should only confirm that each bundle still receives the card list at its own index.